Element classes currently name the style enum through its enclosing class, as `FOPS_StylesManager.FOPS_StyleEnum`. The enum is becoming a standalone type in the `PELTAFEN.CORE` namespace, so the old nested name no longer resolves. This summary-item element, like the others, has to compile against the standalone enum while keeping its table rendering unchanged.

Two places in this file use the nested name `FOPS_StylesManager.FOPS_StyleEnum`. The first is the `Perform` override signature with its `Default` default value. The second is the `AddRow` call that draws the phase-of-flight text in `HG2`. The other element classes, including the new `FOPS_title`, `FOPS_xtitle` and `FOPS_landing_category`, already override `Perform` with the bare `FOPS_StyleEnum`. This override's signature has to match that base declaration, or it will no longer override it.

I add `using PELTAFEN.CORE;` and write the bare enum name. I don't add an alias or keep a nested forwarding type, because the sibling element file I'm changing alongside does exactly the same thing. `FOPS_StylesManager.SpaceAfter` stays qualified because it is still a member of the styles manager, not of the enum. The default value stays `Default` and the row style stays `HG2`, so the output should not change. Whether other callers still use the nested name needs checking across the project. A build is the main check, plus a rendering test showing the phase-of-flight row still comes out in HG2 with the same spacing after it.